When a level ends in what should be a tie, the enemy side is still told it won, so the wrong result shows. Also, leaving a level doesn't fully detach it from network events, so stale handlers can keep firing. Both need fixing.

ClearFunctionFromEvent removes our handlers from Manager.PhotonNetworkManager.CustomEventHandler, but HandleNetworkEvent stays attached to EventHandler. Its subscription probably happens elsewhere in LevelManager. Once this LevelManager is torn down, that delegate can still run against a dead object. If the level is loaded again, the handler is probably attached a second time. The fix is to add the matching unsubscribe next to the others, so every subscription has a matching teardown in one place. It is better than guarding inside the handler.

In the end-of-game block, the else branch calls unitManager.BroadcastWinLoseEvent for UnitOwner.Enemy with PlayerWinLose.Win. That is probably the tie path, and there it should be PlayerWinLose.Draw. The PVP follow-up that comes after still needs a look to confirm it treats a draw consistently. A test should end a level on that branch and assert the enemy gets Draw. It should also check that after clearing, a network event no longer reaches HandleNetworkEvent.